The COM-visible wrapper classes hand raw System.Type and System.IntPtr values back to callers from GetType and AsPointer. Scripting clients should get the project's own type and pointer wrappers instead, consistently across every wrapper, including the MetadataConversionError wrapper.

In the MetadataConversionError wrapper, GetType (DispId 6) returns System.Type from _MetadataConversionError.GetType(). AsPointer (DispId 9) returns System.IntPtr from ClrUtils.AsPointer. Both leak raw CLR types through the dispatch interface. Every other wrapper in this sweep is being moved to VallaRel.Type and VallaRel.IntPtr, so this one would be the odd one out. I only change the declared return types and leave the bodies as they are. That works only if VallaRel.Type and VallaRel.IntPtr accept System.Type and System.IntPtr implicitly. Some sibling wrappers cast to System.Type before returning, which suggests that conversion exists, but I still need to confirm it.

Wrapping at each call site would be noisier and easy to get out of step with the other wrappers. The DispIds stay fixed, so existing late-bound callers resolve the same members. A test should call GetType and AsPointer through the wrapper and check three things: the results are the VallaRel types, they still describe the wrapped error's type, and they give the same pointer as before.